The sync entry points in this device class (Z, XB, YB, AB) return a task type with the unclear name AGK. The wanted outcome is that they return a descriptively named device-task type, consistent across every device implementation. Callers should then be able to read what the methods hand back.

Right now Z starts a sync through NHB and hands back the resulting task typed as AGK. XB, YB and AB return null, because export, write and the other directions are not supported here. The name AGK tells a reader nothing about what it stands for. The same signatures are repeated across several device classes, including the BlackBerry backup device, the calendar and message lists, and others. Renaming only here would break any interface these methods implement. So the return type becomes IDeviceTask everywhere at once, including out parameters such as the one on LO. I am changing only the return type. The bodies stay exactly as they are: null returns stay null, and NotSupportedException throws stay throws.

Still to check: any remaining references to AGK in files I haven't touched, and whether ITK, TTK and RUK all convert to the renamed type. TTK and RUK are probably fine, since they are already returned as the task type elsewhere. ITK needs a look. No behaviour changes, so a build across all device projects is the main check. A small test should still confirm two things: Z returns a non-null task, and XB, YB and AB still return null here.